Looking up a strategy by name can return an account-specific strategy instead of the general one. When a strategy with the same name is stored for a particular account, the lookup may pick it up by mistake. Name lookups should only find strategies that are not tied to any account.

The lookup builds a SelectProcedure on StrategyData with a query against nt_strategy. The query filters on name = @name and category in (1, 2) and then loops over every row returned. It has no condition on the account column. If rows now exist that carry an account value, perhaps because other code saves per-account copies of a strategy, they match too. Which row ends up in ret then depends on the order the rows come back in. The straightforward fix is to add "account is null" to the SQL, so the database only returns global rows. Filtering inside the foreach in C# would also work, but it is noisier and loads rows we don't want.

Edge case: if a strategy exists only as an account-bound row, the lookup now finds nothing for that name. Whether any caller counts on that still needs a look. Other queries on nt_strategy probably need the same check. A test should store a global and an account-bound strategy with the same name and assert that the lookup returns the global one.